In the host setup, the scenario editor's GeneralLocalizations is a bare instance with no time texts, so period and deadline wording (year, month, day and their plurals) comes out empty. The editor should name these units properly, as the other screens should.

Right now the scenario editor's generalLocalizations is filled by ScriptableObject.CreateInstance<GeneralLocalizations>() with nothing set on it. Its time texts are therefore unset, and anything that formats a period, such as a deadline, probably shows blanks or fails. The scenario screen and the career difficulty screen build the same empty object, so they have the same gap. These units have no content model to read them from, so the host has to supply them itself.

Rather than set the Time fields at each call site, I am putting one factory in HostWorldRules, Localizations(). It creates the instance and sets time to year/years, month/months, day/days. The editor, the scenario screen and the difficulty screen all call it, so the wording stays the same everywhere. The header comment there also needs to mention these texts. A test should check that the editor's generalLocalizations.time carries all six strings and that no consumer gets a null time.